The comments in this bill form still refer to bill statuses by old names: sBrow, sEdit, sOK. Those names don't match the values the code actually checks, such as ClsPub.Enum_BillStatus.Browse and Edit. Readers have to translate each time. The comments should use the current status and dialog-result names, as the other bill forms are being updated to do.

The code compares BillStatus against ClsPub.Enum_BillStatus.Browse, Add and Edit, but the comments around those checks use other names. The timer1 start-up summary says a caller sets BillStatus to "sBrow". The save branch says "sEdit and sRed both go through ModifyBill". The yl_Click summary says preview runs when the dialog returns "sOK". The behaviour is fine. The comments just name things a reader can't find. I'm only changing comments, so no logic moves.

I'll replace each stale name with the one the code uses: Browse in the timer summary, Edit in the save comment, OK in the preview summary. I'm leaving "sRed" alone. I can't confirm which current status it maps to, so it needs a separate look before I rename it. The same wording cleanup is going across the other bill forms, so the terms should match theirs. No test applies beyond checking that the build still succeeds.